This stock form still converts grid cell values and data view fields with the old shared helper class. Much of the project is moving to one common set of conversion routines and to clearer, consistently named entity properties. Mixing both styles makes the code harder to read and to maintain. I want this form's current-row lookup of product ID and on-hand quantity, the per-row conversion-slip ID, and the joined purchase price, batch, quantity, supplier, unit and spec strings to use the common routines. Nothing the user sees, and no stock-check result, should change.

Today the form reads values from `dgv_Main.CurrentRow`, `dgv_票明细` rows and a `DataView` through `Common_BaseClass.StrToInt`, `StrToDecimal` and `ObjectToStr`. This happens in two places that look almost the same, each reading the product ID and the on-hand quantity before checking `global_Set.Allow产生负库存`. It also happens in the loop that gets `int_转换票ID` for every slip row, and in the routine that joins price, batch number, quantity and original supplier with "/" separators. That routine then adds unit and spec from the first view row.

Nothing here is broken in a way users can see. The need comes from consistency. Other forms that change alongside this one are dropping older property names such as `ID`, `_ID`, `DanHao`, `_Name` and `_SupplierID`. They now use named properties like `入库票ID`, `票号`, `名称` and `供应商ID`, and the conversion calls are being brought onto one shared API, `DataType.int_from_obj`, `decimal_from_obj` and `string_from_obj`. Leaving this form on `Common_BaseClass` would keep two helper families in use, and the old one could not easily be retired.

I will do a straight one-for-one swap at each call site: int for int, decimal for decimal, string for string. I won't restructure the duplicated blocks or change the string building. The `ToString("0.00")` formatting, the `str_数量 != ""` test that decides whether a "/" comes first, and the `int_商品ID < 1` early return all stay exactly as they are. Keeping the change mechanical keeps the review small and keeps any difference in behaviour down to the helpers alone. Pulling the two near-identical blocks into one method is a reasonable idea, but it belongs in a separate change.

The real risk is in how the helpers behave, and I still need to check that against both implementations. The guard `int_商品ID < 1` only works if `int_from_obj` returns 0, or some value below 1, for null, `DBNull` or text that is not a number, as `StrToInt` probably does. The quantity read must treat an empty cell as 0 so that the negative-stock check stays the same. `string_from_obj` must give an empty string, not "null" or an exception, for `DBNull` batch or supplier fields. If it didn't, the joined strings would get stray text or the form would crash. Decimal parsing should also follow the same culture rules as before.

The loop's comment says the same ref strings are reused and that `get_帐信息` clears them on entry. The conversion swap doesn't touch that, but the routine still reads `dv[0]` for unit and spec. That is only as safe as it was before, and I'm not changing it. Other callers of `Common_BaseClass` across the project probably need the same treatment. For that I'll search the solution instead of assuming this file is the last one.

A test should use a grid row whose ID cell is empty or `DBNull` and confirm the handler returns early. It should use a row with a null on-hand quantity and confirm the negative-stock branch behaves as before. For the joined strings, a view with two or more rows, some with `DBNull` batch or supplier, should give the same "/"-separated output with two decimal places that the old helpers gave, and the unit and spec taken from the first row should be unchanged.